When a level's info pop-up opens, whether from its button on a pack, from the win pop-up's next, or from a premium offer, the level behind it is not loaded yet. The centre number and the function labels still show the previous level until play is pressed. The info pop-up also positions itself by the number, so it lands in the wrong place. Opening a level should load it straight away so the screen behind the pop-up matches. The win pop-up's next should also follow the same lock and premium rules as the level's button on its pack.

Today `openLevel` only sets the current level ID, switches to the game screen and renders the level info pop-up. The premium branch of `onClick` sets the ID and shows the daily premium pop-up. In neither case is anything told that a level was loaded. The game session only calls `invokeLevelLoaded` when the game starts, so until then the centre number and labels are stale. The win pop-up's next bypasses these checks entirely: it opens the next level directly, even if that level is locked or an unpaid premium one.

I'll call `GameSessionManager.invokeLevelLoaded(GenericLevel.getCurrentLevel())` right after setting the ID, both in `openLevel` and in the premium offer path. That way the level is on screen behind whichever pop-up appears. The unlocked/paid/premium decision gets pulled out of `onClick` into a static `openChecked`, which takes an open action and an offer-premium action. The win screen's next can then reuse the same rules, but pass its own `openAfterWin` and its own premium handler, which subscribes to the ad-watched event with `fromWinScreen` set. The pack button keeps its own local offer, which sets `fromWinScreen` false. Passing delegates avoids duplicating the rules. Social levels need an extra lock check on the win side. The game-start load should then only re-run when the level was played since, meaning the current number differs from the initial one. Otherwise the start would load it twice. The "next level" path in MainCamera also needs the same load call.

A test should open one level from its pack and print the screen, then win it and press next. Each time the printout should show that level's ID, its initial centre number and its labels, with the info pop-up's number at the expected height.